When the print menu opens, setting the chain selection to the current chain fires the chain-change handler before the form has finished loading, so handler logic runs on a value the user never chose. Also, after a failed login the form shows its error and closes but keeps running the remaining code. Only real user chain changes should trigger the handler, and nothing should run after a failed-login close.

At present the designer setup wires ddlChain.SelectedIndexChanged to ddlChain_SelectedIndexChanged when the controls are built. The load routine then calls ddlChain.SetValue(AppUtil.CurrentChainId), which probably changes the selected index and so raises the handler during startup. I will stop wiring the event in the designer code and instead subscribe right after SetValue in the load routine, before the title is set from ddlChain.Text. That way the initial value gets applied quietly and later user changes still reach the handler. A boolean "loading" flag checked inside the handler would also work, but moving the subscription is simpler and keeps the handler unchanged. Since the designer line goes away, the subscription made in load is the only one and the handler is not attached twice.

In three places a failed login shows "登录失败，请重试？" and calls this.Close(), but execution carries on past the close. Each of those spots needs to return right after Close(). A test should check that opening the form does not run the handler, that a later manual chain change does, and that nothing after Close() runs when login fails.